Two menu behaviours are not covered by tests today. The first is in graphics settings. At its far end the frame-rate slider should read "Unlimited", and at any other step it should show that step's number. The second is in the co-op screen. Each player slot should show only the panel for its state. A free slot should never show "Ready", and a joined slot should never show the join prompt. Both checks should live in the existing menu tests so a regression shows up.

The settings test currently selects the Graphics tab, sets frameRateSlider to rateIndex and moves on. It never reads frameRateText, so the label is not checked against the slider. I want two assertions. First, push the slider to its maxValue and expect the text to be exactly "Unlimited". Then, at rateIndex, expect the text to equal the frame rate as a plain number. Checking the far end first and then stepping back also shows that the label switches back from the word to a number. The scene setup probably needs to supply the frame-rate steps and point the localizer at frameRateText itself, so that this text carries both the word and the number.

In the co-op test, after the second player joins, I loop over every CoopScreenPlayer under UI.CoopScreen. For a joined slot I assert that infoPanelTitleText is not active and enabled. For a free slot I assert the same of characterTitleText. The message names slot.Index so a failure points at the slot. Using isActiveAndEnabled depends on those texts sitting under their panels, so the setup probably has to parent them there for a panel toggle to hide them.